Players' running "Total Cash" goes wrong across levels. After a first level the stored total does not reliably match the score just earned, and money banked before a level is not carried over correctly once another level is finished. After picking something up, the car's engine can also fall silent while the chase goes on. The total should always equal the old total plus the new level score, and the engine should keep sounding during play.

Today JobTests checks that the first level's "LevelGui-0" score falls in a range. It also checks that the score screen text repeats whatever "TotalScore" holds. Neither check ties "TotalScore" to the score actually earned, so double counting in ScoreSystem would still pass. In ScoreSystem a new best score runs totalScore += amount before the difference is added again. That probably counts the round twice and ignores what is stored. I am changing it to start from the saved "TotalScore". GameManager's pickup handling also calls GameStopped on every listener right after GamePickup. That probably mutes the engine mid-game, so I am dropping that call.

The tests should fix the behaviour rather than the code. In the first-level test I assert that "TotalScore" equals the level score exactly. In the police chase test, after the police closes in on the car I assert that the Engine audio under Audio is not muted. J12 currently ends once the truck has moved. I will seed "TotalScore" with 100 before entering Levels, finish the level with Stop("TargetSpot"), and expect 100 plus "LevelGui-0". A non-zero starting total is the edge case that matters. It shows the old total is kept, not reset to zero or overwritten.